Several spawn scripts carry redundant `as GameObject` casts on their Instantiate calls, and DestroyObject's Update rebuilds the copy's position component by component through a doubled `transform.transform`. The code is noisy and harder to read. I want it tidied without changing how objects spawn or track.

In DestroyObject, Start and the respawn branch in Update both clone `myRoot` and cast the result with `as GameObject`. The generic Instantiate overload already returns the type it was given, so the cast adds nothing as long as `myRoot` is declared as a GameObject, which I expect it is. I still need to check that declaration, and the type of `ob`, before dropping the cast. If either is a plain Object, the code will not compile without the cast. While `ind` is 0, Update also copies x, y and z one by one into a new Vector3. Vector3 is a struct, so assigning `ob.transform.position` directly gives the same value, and the doubled `transform.transform` just goes away.

Destry2 and ColCalculate use the same cast pattern, so I clean them up the same way to keep the scripts consistent. Nothing else should change. Spawn positions and rotations stay exactly as before, and so do the distance checks and the `ind` toggling. A check should confirm three things: the copies still appear where they did, `pos` still follows the copy while `ind` is 0, and ColCalculate still adds each spark clone to `destroyparticle`.